In GuidePanel, the list returned by LocalizationManager.GetAllLanguages() is stored in a variable named `txs`. The name says nothing about what it holds, so the loop that matches languages to scroll view panels by index is hard to read. It should get a descriptive name, with behaviour unchanged.

Right now GuidePanel keeps the result of I2.Loc.LocalizationManager.GetAllLanguages() in `txs`. It then loops over its Count and compares each entry to CurrentLanguage to decide whether to destroy targetScrollViewPanel and rebuild. The comments explain that the scroll view list is matched to this list by index. With the name `txs`, a reader has to look up the call to learn that these are language names. I'll rename it to `languages` in the declaration, the loop bound and the comparison. That is a pure rename, so the logic and the `targetIndex != i` guard stay exactly as they are.

This is part of a wider cleanup of unclear local names. Similar renames are going into FriendPanel, where `friends` actually holds ranking ids, and BlockImagePanel, where `info2` holds a DebugInfo. I'm not changing behaviour. A test only needs to confirm that the panel still rebuilds for the current language at the same index. Compiling clean is the main check.